The confirm-exit dialog in scenes just after the title (indexes 1 and 2) says "Back", but confirming it quits the whole application. It should send the player back to the title screen as the dialog promises. Only the title scene itself should quit.

Today ConfirmExitEffect.ButtonAction checks Application.loadedLevel > 2 to decide between leaving the match and quitting. Scenes at index 1 and 2 fall through to the quit branch. Their dialog text reads "Back", though, so the player expects to return to the title. The threshold is simply wrong. Index 0 is the title, and it is the only place where quitting makes sense. I will change the condition to > 0 and keep the existing connected/not-connected handling inside that branch, so being offline still routes back to the menu. I'll update the comment too.

For the test, I'll extend the existing menu test in MenuTests. I register a scene at index 1 that instantiates the confirm exit window, step once, and assert that windowMainText reads "Back". Then I click OverlapConfirmButton, step again, and assert that the loaded level is "Titlescreen" and that Host.QuitRequested stays false. This pins the offline, early-scene case that was broken.